The table model exposes several accessors under short, meaningless names: be(), ar(), bD(), au(), bF(), and an overloaded A(). Callers across the table, binding, descriptor and add-in loading code have to guess what each one returns. Comments even have to explain "when ar() is false". This makes the row-count, capacity, export-column and key-index logic hard to read and review. The wanted outcome is that these model members carry descriptive names, so their purpose is clear at each call site, and that behaviour stays exactly the same.

In this file the model's accessors appear at several call sites. be() supplies the state variable definitions. They are mapped through lookup.FindOwnerIndex to build keyIndexes, and through ColumnBuilder.BuildColumn for GetTableColumns. bD() supplies the PropertyDefinition list for GetBoundColumns. ar() is a mode check. When it is true, the row count comes from GetTableInfo().Rows.Count and the owner is ignored, and GetRowCapacity returns 0. Elsewhere the same check decides whether run spaces are created per table row, and IsModelEditable is its negation. So ar() really means "this is an input table". be() yields the states, bD() the column list, au() the output BoundTable, and bF() the state count. The A() overloads apply an action to each property or to each state.

I am renaming these members on the model: GetStates, IsInputTable, GetColumnList, GetOutputTable, GetStateCount, ForEachProperty and ForEachState. Every caller has to change in the same step. Splitting A() into two names also removes the overload resolution by delegate type, which was easy to misread. I am not wrapping the old names in forwarding members. They are internal accessors with no meaning worth keeping, and a clean rename lets the compiler find every stale use. Comments that quote the old names, such as the column-offset note and the ordering note in GetRowValues, get updated too. Names I do not rename here, such as aG(), d() and bf(), stay as they are for now. I still need to check them separately.

This is a pure rename, so nothing about ordering or semantics may shift. GetRowValues relies on GetStates() returning the same columns in the same order on two successive enumerations. The import-binding column position still sums the aG() count, the state count and index * 4. The test should pin down the unchanged behaviour. For an input table, row count must equal the defined rows and capacity must be 0. For other tables, the count must come from the owner's behaviour. Export columns and key indexes must match the state order.